Keypad IDs are already strings throughout the response handling code, yet the code keeps calling ToString() on them, and on other values that are already strings. It also keeps casting the result of the generic enum lookup back to the type it already returns. This noise makes the real data types harder to see and invites confusion about what types the collections expect. The redundant conversions and casts should go, and the project should behave exactly as it does now.

In the method that handles a keypad ID change, oldKeyID and newKeyID are probably already strings. newKeyID is assigned directly to ResponsePar.KeyID, which other code now reads as a plain string, and it is stored as both key and value in AuthorKeypadList. Yet every lookup, Remove and Add on ResponseDataList and AuthorKeypadList wraps these IDs in ToString(). The same pattern shows up elsewhere: KeyID passed to ChangeMap or Map.Contains, tag values, TDictionary entries, and ListView text. Separately, EnumName<T>.GetEnum is generic and returns T, so the explicit (ResponseType), (ChartTypes) and (LabelTypes) casts in front of it add nothing.

Calling ToString() on a string returns the same string, so dropping it does not change which keys are matched. The flow stays the same. The cached entry moves to newKeyID and has its KeyID rewritten. AuthorKeypadList still maps the new ID to itself. The IsAnOtherOper flag is still set first. I am deliberately not touching the control flow or the comments around it. This is a type cleanup only, and mixing in behavioural changes would make it harder to review. One thing to confirm before removing each call is that the variable really is declared as string. If any of them is an int or object, dropping ToString() would either fail to compile or change how it hashes.

The compiler is the main check here, since a wrong type would surface as a build error. Beyond that, a test should pin down that a key change still moves the ResponseDataList entry to the new key with its KeyID updated. It should also check that AuthorKeypadList holds the new ID, and that the enum lookups still yield the same chart and response types.